The scan controller emulator swallows exceptions silently when starting the SFTP server and when constructing the main view model, so startup failures leave no trace in the event log. Also, the bridge status timer keeps running after the emulator shuts down. Failures should be logged as errors, and the timer should be cleaned up on shutdown.

Right now the SFTP start routine logs "The SFTP Server Started" on success, but its catch block discards the exception. The main view model constructor, which ends by calling StartTheServers, does the same with an empty catch. When something goes wrong, the user sees nothing. I'll capture the exception in both places and write an error EventLogItem with a short context prefix and ex.Message through emulatorService. I'll use the null-conditional call because emulatorService may be the thing that failed to initialise, and I don't want the logging itself to throw from inside the catch. I'm keeping the catches broad rather than rethrowing, so startup behaviour stays the same apart from the log entry.

In the shutdown path, the settings save is wrapped in its own try/catch. I'll add a separate guarded block after it for bridgeStatusTimer. If the timer exists, the block unsubscribes BridgeStatusTimer_Elapsed, then stops and disposes the timer, so no elapsed callback runs against a torn-down view model. Keeping it in its own try means a save failure doesn't skip the cleanup. A test should check that an exception during startup produces an Error entry, and that no Elapsed event fires after shutdown.